The Gambio API v3 model ProductOptionsPatchInner does not compare properly. Its Equals overloads return true for any input, including null or an object of another type, and GetHashCode always returns 0. As a result, any two patch entries for product options look identical. Deduplication, change detection and dictionary or set lookups all give wrong answers, and hashed collections fall back to linear behaviour. Two instances should be equal only when all their option fields match. The hash code should follow the same rule, in line with the other Gambio v3 models being fixed alongside this one.

Right now ProductOptionsPatchInner.Equals(object) and Equals(ProductOptionsPatchInner) both return true unconditionally, and GetHashCode returns 0. So a null argument, an unrelated object, or a patch with a different Id or Price all count as equal. Any code that checks whether an option patch changed, or that puts these objects in a HashSet or Dictionary, either treats distinct entries as one or degrades badly. The sibling models ProductOptionsProductOption, ProductVariantsvariantscreationInner and ProductVariantspatchInner have the same stubbed members and are getting real implementations too. I want this class to follow the same pattern so the family behaves consistently.

I route Equals(object) through Equals(ProductOptionsPatchInner) with an "as" cast. A wrong type then becomes null and returns false. The typed overload returns false for null input. After that it compares StockType, Id, ImageListId, ModelNumber, Weight, Price, Stock and SortOrder. For each field, a reference or == match counts as equal, and otherwise it falls back to a non-null Equals call. That handles two nulls as equal and avoids calling a method on a null left-hand value. This class has no collection fields, so the SequenceEqual handling used for Combination in the variants models is not needed here. GetHashCode uses the same fields: it starts at 41, multiplies by 59 and adds each non-null field's hash, all inside unchecked so overflow wraps instead of throwing. Because it covers exactly the fields Equals compares, equal objects always hash equal.

Whether this class's ToString and ToJson still return null needs a look, since the sibling models fill those in too. Tests should cover several cases. Two instances with identical field values must be equal and hash equal. A single field difference, such as Price or SortOrder, must make them unequal. Null and objects of other types must compare false. Two instances with all fields null must be equal, and nothing should throw.